The AES crypto code is hard to read because its local names hide what they are. The two arrays derived from the password carry vague names that misspell AES as "ASE" and do not say which one is the key and which is the IV. The file-name buffers use the misspelling "Fle". The header flag for writing output even when the password is wrong has a name that says nothing. I want names that state each value's role, applied the same way in the Serpent class. Behaviour and the encrypted file format must stay exactly as they are, so existing files still open.

In three places the AES class builds two byte arrays from the password string. The constructor, the file-encrypt method and FileDecrypt each do this. One array comes from SHA512Managed over Encoding.Default bytes, the other from SHA1Managed, and ResizeBytesArray brings both to 32 bytes. They then go to CreateEncryptor or CreateDecryptor as the first and second arguments. So the first is the key and the second is the IV, but the names ASEPasswordW and ASEPasswordW2, along with the hash objects Sha512ASE and Sha1ASE, hide that. They also misspell the cipher's name. Anyone reading the code has to check the Rijndael call signature to learn which array plays which part.

The repeated derivation block suggests a larger refactor: pull it into a single helper that returns both arrays. I am not doing that here. Renaming leaves every statement where it is, so a reviewer can confirm at a glance that nothing moved or changed order. Consolidation can come later as its own step. So I rename the arrays to AESKey and AESIV and the hashers to Sha512AES and Sha1AES. Every CreateEncryptor and CreateDecryptor call in the class gets updated to match.

The header-writing branch has its own muddled names. FleNameBits is a char array, not bits, so it becomes FileNameChars, and bytesFleName becomes bytesFileName. The local SHCrypt instance called sh encrypts only the stored file name, so NameCrypt describes it better. The Japanese constant string passed to SHCrypt, the magic bytes at the start of the header, the byte counts and the write order all stay exactly as they are. Only identifiers change.

One rename reaches outside this file. The header writes a flag from HowToCrypt named NAbleIfFalt. Going by the name I am giving it, WriteIfWrongPassword, it controls whether output is written when the password is wrong. That member lives in HowToCrypt's type, so the declaration and every other reader or writer of it need updating too. That probably includes whatever UI or options code sets it, and I still need to search the project for those references. The byte it writes stays in the same header slot.

The Serpent class states that it uses the same derivation scheme as AESCrypt. Its SerpentPasswordW and SerpentPasswordW2 get the same treatment and become SerpentKey and SerpentIV. They feed KeyParameter and ParametersWithIV. There the IV is resized to BlockSize rather than 32, and that detail stays as it is. Keeping the two classes' vocabulary aligned makes the shared scheme visible when comparing them.

Since nothing semantic should change, the tests should pin down exact output equality. A file encrypted before the rename should decrypt correctly afterwards, and encrypting the same input with the same password should give identical bytes, header included. The flag byte written from WriteIfWrongPassword should sit at the same offset with the same value for both true and false. The streaming constructor path, in both encrypt and decrypt modes, should round-trip data. Decrypt mode sets Padding to None and Decrypting to true, and that must stay. A Serpent round-trip should confirm that its renamed key and IV still reach the engine. A clean build across the project catches any missed reference to the old flag name.